The SpaceBook end-to-end test currently rebuilds the whole scenario by hand: proxies, posts, a poke and a comment. That duplicates the client program's flow and can drift from it. The test should run the real client program against the scripted console input and check its actual output.

The test redirects Console input to a script of names and passwords ("Veronica", "pw", "bad", "pw", "Veronica", "Tom", ...) and captures Console output. It then builds two SpaceBookProxy instances through DependencyResolver.Disolve() and calls Add and Poke itself to reproduce the scenario. The assertions expect "Incorrect password" and a final SpaceBook page ending in Veronica's posts plus Tom's poke and comment. That sequence is what the client program already does, so the test copies it. If the program changes, the test can still pass while no longer reflecting real behaviour.

I am replacing the manual steps with a call to Client.Program.Main(), keeping the same stdin script and the same assertions. The test then exercises the real entry point. Once it is gone, the ProxyCastle.Dependencies using directive is unused, so it goes too. I still need to check that Main is accessible from the test project and takes no arguments. The stdin script must match the number of prompts Main reads, otherwise it will block or hit end of input. The test should continue to pin the failed-login message and the exact tail of the output.